Saving an application through the data layer persists only the core record, so its attribute-driven system type settings never get written on update. Also, any settings row that does get created records the wrong value type. Updated applications should persist their settings with correct types.

In the update path, once the existing application entity is found, the code sets LastChange, applies current values and saves the context, then sets result to SUCCESS. The settings declared on the application's properties via attributes are never synced there. Separately, the helper that builds a new settings row fills Type from PropertyType.GetPropertyType(property.GetType()). That is the reflection type of the PropertyInfo object, not the type of the property. So every row would get the same wrong type no matter what the property holds.

The fix is to call SetSystemTypeSettings right after SaveChanges, passing the same localContext, the runtime type of application, CommonSystemTypesID.Application, the application ID (or null when ID is 1, probably the default application) and a null entity ID. The helper should use property.PropertyType. A test should update an application and check that its settings rows exist and carry types that match the declared property types.